When a level is started from the map after gems were spent there, for example on a card and a powerup, the level's gem label and the powerup bar's gem count show a stale number. Both should show the current gem count as soon as the level starts.

At level start the controller calls gameData.reset() and subscribes updateGemCoinLabels to onCurrencyUpdate. That only fires on a later currency change, so gemLabel and the powerup bar's text keep whatever they last showed until a gem changes inside the level. If the count dropped on the map, the level opens with the old value. The direct fix is to call updateGemCoinLabels once, right after subscribing, with gameData.getGemCount() and gameData.getStarPowerCount(). The coins argument is unused, but I pass star power so the call matches the callback's shape.

There is a second problem. The powerup bar's count is probably inactive at that moment. GetComponentInChildren without includeInactive skips inactive objects and returns null, so the write would fail. Passing true finds the TextMeshPro anyway. A test should buy a card and a powerup on the map, start the level, and check that both GemCount and Gems show the remaining count.